AdInfoProcessor.Process does no real work. It raises the before and processing events once for the whole list. It returns the ads exactly as SetUrls built them, with only Url set. Nothing downloads the detail pages, and the configured patterns and transformations never fill any values. A grabber therefore ends with a list of bare urls. Process should visit each url, fetch its page, and store in the ad's Values what each pattern extracts after its transformations. A failing page should be recorded on that ad without stopping the rest. The events should report which ad is being handled, and handlers should be able to skip an ad or cancel the run.

Today Process builds one OnProcessingUrlDetailsEventArgs that carries no ad information. It calls OnBeforeProcessingUrlDetails if one is attached and returns at once when DontProcess is set. Otherwise it raises OnProcessingUrlDetails a single time. The _RegexPatterns and _Transformations set up through AddPattern are never read, so every subclass's pattern setup, like a title or price extractor, has no effect. The constructor comment also still says the list stays empty and that only events are raised.

I want one pass per ad, indexed so that I can fill in CurrentAd as i + 1 and TotalAds as _Ads.Count next to Url and AdInfo. Once per-ad events exist, DontProcess no longer means "return now". It has to mean "skip this url": continue, and don't raise the processing event for it. DontProcess is still only read when a before-handler is attached. Cancel, read after the processing event, breaks out of the loop, and the ads not reached stay as SetUrls built them. For the page I fetch with HttpHelper.Get(ad.Url, 100000). Then for each pattern key I set the transformer's StringToTransform to the Regex.Match value and store TransformString() in ad.Values[key]. That loop is driven by the pattern keys, so a pattern dropped with RemovePattern simply isn't stored. A pattern that doesn't match yields an empty match value, which then goes through the transformations.

Errors should not end the run. Any exception from the download or the extraction is caught and put on both ad.Error and e.Error. The processing event is then still raised, so a handler sees the failure. Catching per ad rather than around the whole loop is what lets a 404 on one listing leave the others filled. Values written before a mid-extraction failure stay in place, which I can live with. I need System.Text.RegularExpressions imported, and the constructor comment needs updating.

Tests should pin down a few things. Driving it through a Grabber with a typed processor should fill Title and Price per ad. A missing page should leave an HttpRequestException on that ad and on the event args. The last event should report the right Url, CurrentAd and TotalAds. A direct test should show that DontProcess skips only the first ad, that Cancel stops after the first processed one, and that a removed pattern is absent from Values. That means the grabber test helper has to become generic over the processor and ad types.